ImportHelper.CanImportFile throws when the image has no sub-blocks. It should return false with the usual explanation instead. The Zen/V4D configuration also needs a guarantee that GetV4DVersion returns null when the V4D_Path option points at an executable with no version resource. Both cases should fail gracefully, because users can hit either one.

CanImportFile computes hasCompressedData before it reports any reason. That expression reads imgDoc.SubBlocks[0] without checking the count, so an image with no sub-blocks throws and never reaches the non-czi message. The extension does not matter, so even a .tif with an empty SubBlocks list blows up. I don't want an early return on an empty list, because that would skip the metadata check: an image whose OriginalCompressionMethod in metadata is JpgXr or Jpg should still count as compressed. So I'll use SubBlocks.FirstOrDefault() with a null-conditional. A missing sub-block then simply doesn't match either compression name, and the rest of the checks run unchanged.

For the test, I clear SubBlocks on the existing .tif image and assert false plus "not a .czi file". Then I write a plain text file named v4d.exe into a new folder, point V4D_Path at it, and assert GetV4DVersion returns null. I still need to check how GetV4DVersion reads and parses the version, probably through the file's version info, and make sure empty fields give null and don't throw.